The button-list dialog in the shared abstract fragment base class no longer builds. The IconText item it creates for each dialog option still passes the old constructor argument names, but IconText's parameters have been renamed. The dialog should again show each option's caption and image, and a tap should close the dialog and run that option's action.

Today the dialog code maps each dialog option to a ViewItem of type StyledIconText, wrapping an IconText created with the named arguments text, imgSrc and tappedAction. IconText now takes title, titleImageId and onTap instead, so I switch the three named arguments and keep the values: ButtonCaption becomes the title, ButtonImage the title image, and the tap lambda stays the same. That lambda still dismisses _dialog through the null-conditional call and then invokes ButtonAction if it is set. The named arguments keep the mapping explicit even if the new parameter order differs. I am not adding an overload with the old names back to IconText, since that would keep two vocabularies for the same view model.

Two usings have become unneeded here: the TextViews view-holder namespace and ViewModels.Interfaces.Push. I drop them. Other callers of IconText probably need the same renaming, and I still need to check them. A test should confirm the dialog shows each caption and image, and that a tap dismisses the dialog before running the action.